The receipt form reads and writes its saved issuer name and place in recibo.xml. It builds that file's path with a Windows-only backslash separator. On a system that uses forward slashes, the settings are never found or kept. The form should load and save recibo.xml beside the executable on any platform.

Right now frmRecibo builds the path to recibo.xml by adding "\recibo.xml" to Application.StartupPath. It does this in two places. One is the load routine, which runs on every radio click, empties the dataset and reads the XML into it. The other is the save block, which writes the edited txtNomeEmitente and txtLocal values back with WriteXml. Where the path separator is "/", the backslash is treated as part of the file name, not as a directory break. So FileInfo points to something that does not exist, the form falls back to its defaults every time, and the save goes to an oddly named file or is lost in the empty Catch.

I could switch to Path.Combine. But the neighbouring code already joins paths with "/" and Application.StartupPath: the terms are saved with it, and so is nrfthor.dll. Windows also accepts "/". So I change both recibo.xml paths to use "/" for consistency. Both spots must agree, or the form writes one file and reads another. A test should save a name and place, reopen the form, and check that recibo.xml sits in the startup folder and that the values come back.